The suppliers screen can crash when the user leaves it or sends the app to the background while the supplier list is still loading. The screen should tolerate this: the load finishes quietly instead of throwing, and the supplier list and details appear normally when the screen is still open.

After awaiting GetSuppliers from the DataService, the code builds a FilterListFragment, a SupplierListFragment and, when suppliers exist, a SupplierDetailFragment for the first one, then calls transaction.Commit(). The await is the gap. If the activity is destroyed in the meantime, starting a fragment transaction on it is pointless and can throw. If the app goes to the background and the activity's state is saved, Commit throws an IllegalStateException. So I return early when IsDestroyed is true, and otherwise commit with CommitAllowingStateLoss. The fragments are still added, just not captured in the already-saved state.

I prefer this to deferring the transaction until the activity resumes. That would need pending-state bookkeeping, and the fragments are rebuilt from a fresh supplier load anyway, so losing them from saved state costs little. A test should cover both cases: backgrounding mid-load commits without an exception, and destroying mid-load adds no fragments. Other async fragment commits in the app probably need the same look.